The field that holds the standards selected in the grid is called `hlPlaylist`. The "hl" prefix is unexplained and matches nothing else in the class. Give it a plain name that says what it holds, so the selection handler and the playlist-writing code read clearly. Behaviour must not change: the same selections are tracked, the same empty-selection message appears, and the same playlist is written.

Right now a private readonly list named `hlPlaylist` collects grid selections. The selection-changed handler adds each entry in `e.AddedItems` and removes each entry in `e.RemovedItems`. Later, the playlist action first calls `SaveCurrentStandard()`. If the list's count is zero it shows the "No selection was made" message and returns. Otherwise it passes the list to `AppBootstrap.WritePlaylist`. The comment on the field already calls it "the playlist", so the prefix adds nothing and just makes readers wonder what "hl" means. I'll rename it to `playlist`. I considered following the underscore style of `_loadingWindow`, but `allStandards` in the same block has no prefix, so the plain form fits there.

This is a pure rename. Every place the field is used changes with it: the declaration, the add and remove loops in the handler, the count check, and the `WritePlaylist` argument. The field is private, so nothing outside the class should refer to it, though I'll still search for stray uses, for example in a XAML binding or reflection. There's no new logic to test. A build confirms no reference was missed, and a quick manual check that selecting items and creating a playlist still writes the same output is enough.